In the decrement routine of this UI value control, the local flag that records whether the filter accepts a candidate value is named `canIncrease`. That misreads badly in code that steps downward. Rename it to match what the method does, and keep the behaviour exactly as it is.

This method starts from `this.Value`. Per its comment, it steps down and wraps from the minimum to the maximum until the filter accepts a value. The flag starts true. It is reassigned from `this.filter.Invoke(this, newValue)` when a filter exists, and the loop repeats while the flag is false. It also stops if `newValue` comes back around to `lastValue`. The flag is called `canIncrease`, which is probably a leftover from the matching increment method. Anyone reading it in this context could think the direction logic is wrong.

The fix is a pure rename to `canDecrease` at all three places where the flag is used. I am not changing the loop structure, the wrap check, or the filter call, so the stepping behaviour, including the early exit after a full cycle, stays the same. It is still worth checking that no other use of the old name remains in this method. A test only needs to confirm that decrementing still skips values the filter rejects and still stops after wrapping back to the starting value.